The Load and FormClosing handlers in FrmCard are still called Form1_Load and FrmBackup_FormClosing. Those names come from other forms, which makes FrmCard's code misleading and hard to search. FrmVerificaPM and FrmBackup have the same mismatch. Each form's handlers should be named after the form they belong to, with behaviour unchanged.

In FrmCard, the handler that translates the form through MyEngine.Instance.LM and ends with EnableControls(false) is named Form1_Load. The one that closes the connection and raises OnClose is named FrmBackup_FormClosing. InitializeComponent wires both by name to Load and FormClosing. Anyone grepping for FrmBackup_FormClosing lands in the wrong form. FrmVerificaPM carries the same two names, and FrmBackup has Form1_Load. I rename them to FrmCard_Load and FrmCard_FormClosing, and the others to FrmVerificaPM_* and FrmBackup_Load. FrmBackup's own FrmBackup_FormClosing already fits and stays as it is.

The rename has to cover both the method definitions and the += subscriptions in each designer section, or the build breaks. A comment in FrmBackup mentions Form1_Load and should follow the new name. It is worth a search to confirm nothing else, such as reflection or another caller, refers to the old names. No logic changes, so the build compiling is the main check. A quick smoke test can confirm that loading still translates the form and that closing still closes the port before OnClose runs.